The shared display-control interface has become a catch-all. It forces every control type to carry gauge-only members such as the gauge position, size, value text and divider. At the same time, members that really are common, like the size ratio, are left outside it. Callers cannot reach a linear gauge's orientation through any interface at all. Gauge behaviour should sit in its own contract, separate from the members every control shares, so that non-gauge controls stop pretending to be gauges.

Today Controllo_tipo_LinearGauge maps MyGauge_Left, MyGauge_Top and MyGauge_Size onto IDisplayControl. Their getters scale back by icona_sizeratio and their setters call reposition_labels. GaugeOrientation reads MyLinearGauge.LinearScales(0).Orientation, and SizeRatio returns icona_sizeratio. Both are plain public properties that implement nothing. So code holding the control through an interface can move a gauge but cannot read its orientation or its scale factor. The root cause is that one interface mixes gauge-specific members with generic ones.

I am introducing a gauge interface in the ControlTypes namespace. It holds CtrlWinKey, Divider, the MyGauge_* properties, AllowUserChange, GaugeOrientation and the min/max/ticks setup routine. IDisplayControl keeps what every control shares, including SizeRatio. Here, the three MyGauge_* properties repoint to the gauge interface. GaugeOrientation implements it, and SizeRatio implements IDisplayControl.SizeRatio. The circular gauge, calibration array and potentiometer follow the same split. Splitting the interface is better than adding more members to IDisplayControl. That would only widen the set of stubs the non-gauge controls must supply.

Several things still need a look. The class header probably has to declare that it implements the gauge interface. Its CtrlWinKey, Divider, value text, AllowUserChange and Let_Gauge_MinMaxValuesRangesUnitTicks members need their Implements clauses moved too. The circular gauge must also provide GaugeOrientation. Any caller that casts to IDisplayControl to reach gauge members will need to cast to the gauge interface instead. A test should cast a linear gauge to the gauge interface and check that the orientation matches the first linear scale. It should also check that MyGauge_Left and MyGauge_Size still round-trip through the size ratio, and that SizeRatio read via IDisplayControl equals icona_sizeratio.